Every integration test class (PowerScale, VMware, PowerMax Live, Dell ECS, NetApp, file assessment) defines its own identical private dispatcher that runs actions inline and registers it by hand. These copies are duplicated noise and can drift apart. The tests should use the shared default dispatcher that the core library provides, so that all suites get the same inline dispatcher behaviour.

Right now the PowerScale test fixture registers a nested InlineDispatcher as IUIDispatcher. Its Invoke, InvokeAsync and PostToUI methods just call the action directly. Near-identical nested classes sit in the VMware, PowerMax Live, Dell ECS, NetApp and file assessment tests. The production side already has a default dispatcher in TeldeVia.Core.Concurrency. For DI, DispatcherDefaults.EnsureDispatcherRegistered(services) registers it. For direct construction there is NullUIDispatcher. So I replace the manual AddSingleton with that helper, add the using, and delete the nested class.

The "ensure" name suggests it registers only when nothing else has. That fits here, because the test collections never register a dispatcher of their own. I still need to confirm that the default runs actions inline. ScanManager reports progress through the dispatcher, and the recorders collecting stages probably rely on that happening synchronously. The existing stage and progress assertions should keep passing unchanged. That is the check that the shared default is a true replacement.